The fixed-width big integer class in the Checksum namespace is full of redundant casts such as ((long) 0xffffL) and ((long) 0x10000L) wherever a 16-bit word is masked, split, or borrowed. The literals already carry the L suffix, so the casts do nothing except make the arithmetic in the constructor, Add, Subtract, Multiply, the divide and modulo helpers, and getInt harder to read and review. Clean these expressions up so the word arithmetic reads plainly, with no change at all to the values the class produces.

The class keeps its value as an array of long called words, one 16-bit word per element, with the most significant word at index 0. Every operation but Subtract masks with 0xffff to keep a word in range, and Add shifts by 0x10 to move a carry. The long-valued constructor splits val into four words at Size - 1 through Size - 4. Add keeps a carry, Subtract keeps a borrow and adds 0x10000 when a difference goes negative, Multiply splits each product into a low and high word, and the divide and modulo helpers plus getInt mask a word before casting it to int. In each place the constant is written as ((long) 0xffffL) or ((long) 0x10000L), casting a literal that is already long.

Nothing is broken. The cost is readability. The casts clutter expressions that are already dense with shifts and index math such as (i + j) - (Size - 1). They also suggest that some type conversion matters there, which sends a reader looking for a narrowing or sign issue that does not exist. I want each expression to say only what it does: mask to 16 bits, shift out a carry, or add a base of 0x10000.

The approach is to drop the cast and keep the L-suffixed literal. I keep the suffix rather than shortening it to a plain 0xffff. With the suffix the constant is long wherever it appears, including the comparison product > 0xffffL, so nobody has to reason about implicit widening. I leave the borrow assignment, ((long) 0) : ((long) 1), as it is. It is a separate pattern, and this pass is only about the mask and base constants. I also leave the explicit (int) casts in the divide helper, the modulo helper and getInt. Those narrow a long to int and are real conversions, not noise.

The edge cases are the same before and after, because the operand types do not change. Masking a negative long with 0xffffL yields the same low 16 bits whether or not the literal is cast. The comparison product > 0xffffL is the long-to-long comparison it always was. Shifts keep operating on long values. No other code depends on how these literals are spelled, so no other file needs to change.

Since the change is meant to alter nothing, a test should pin the current behaviour across the touched paths. For the long constructor, a value with all four 16-bit groups nonzero should land in the expected words and read back through getInt. For Add, a case with a carry crossing several words and with the top word overflowing past 0xffff should wrap, since words[0] is masked. For Subtract, a case that borrows through several words should wrap its negative differences by 0x10000. For Multiply, a case where (i + j) >= Size should get its high half placed in the expected word. The divide and modulo helpers should agree with each other on the remainder. The outputs should match what the class gives now, bit for bit.